When I add a custom solar module on a string's panel and pick a cell technology, the measuring method does not follow correctly. Choosing a crystalline technology after having chosen a method overwrites an entry in the measuring-method drop-down itself: the list ends up showing the wrong method names, and the combo box does not move to the method the module now holds. The module should get TRIKA1 for crystalline cells and STANDARD for the rest, the combo box should show that choice, and the list of methods must stay NotSet, STANDARD, TRIKA1.

SolarModule.SetMeasureMethod checks the module's Celltech and, for monocrystalline or polycrystalline cells, sets MeasureMethod.Met to TRIKA1, otherwise to STANDARD. It changes the Met field on whatever MeasMethodItem the module holds. Once the user has picked a method in cbxMeasMethod and the binding has written it back, that item is most likely the very object in the combo box's Items. Changing its Met then rewrites a list entry. Picking STANDARD and then a crystalline technology probably turns the STANDARD entry into a second TRIKA1. Nothing tells the binding that MeasureMethod changed, so the combo box keeps its old selection.

The fix belongs in the module. SetMeasureMethod should give the module a new MeasMethodItem with the right Met, so the shared list entry is never touched. Windows Forms binding picks up a change to a property when the object raises an event named after it, so I will add a MeasureMethodChanged event and raise it after the new item is set. The combo box then reads MeasureMethod again and selects the matching entry, presumably because the item types compare by value. Patching this in the panel, for example by re-selecting the combo box after the tech changes, would leave the list entry corrupted, so that does not help. Assign has the same sharing problem: it writes Tech, Mat and Met into items the module already holds, which may also be combo-box entries. It should build fresh CelltechItem, CellmatItem and MeasMethodItem objects instead, and its comment should say why.

A test needs the panel in edit mode with a custom module. The existing test for deleting a custom module already does that setup, so I will pull it into a helper that returns the tool strip items and, through an out parameter, the panel. Setting SelectedIndex alone does not push the value to the bound object, so the test calls WriteValue on each combo box's first binding in place of the Tab key that would validate it.

One edge case shows up in teardown. A module still in edit mode asks about its unsaved changes when the panel is disposed. Dispose in the fixture must therefore run form.Dispose through TestHelpers.CloseDialogs, or that message box would hang the run.

The test selects index 1 of cbxMeasMethod and writes it, then selects a monocrystalline CelltechItem in cbxCellTech and writes that. It should check three things. The string's module has Met TRIKA1. The method combo box now sits at index 2. The method list still reads NotSet, STANDARD, TRIKA1 in that order.